The print-rendering test in RetailShop.Tests refers to the print form through an extern alias for the main executable assembly. That alias setup is fragile and makes the tests harder to build and maintain. The test should refer to RetailShop.CommForms.FrmPrint directly, the same way it already uses DataProcess, while still exercising the same print path and checks.

Right now the file starts with `extern alias RetailShopExe`. Every use of the print form goes through `RetailShopExe::RetailShop.CommForms.FrmPrint`. That covers constructing the form with the print items, copy count, bill number and flag, and the two reflection lookups of the private fields `sci` and `PrintDoc`. The alias only resolves if the project reference to the executable carries a matching alias. Other references in the file, like `DataProcess.SoftConfig`, already resolve without one, so the alias now adds only setup cost. I want plain namespace references throughout.

The change is to drop the extern alias directive and refer to `RetailShop.CommForms.FrmPrint` directly in the constructor and in both `typeof` expressions. I'm not adding a using for `RetailShop.CommForms`. The fully qualified name keeps the reflection calls explicit. It also avoids ambiguity with anything else named `FrmPrint`. Because the test lives in `RetailShop.Tests`, I should confirm that `RetailShop` resolves to the root namespace and not to something nested. The project reference's alias setting probably needs a look too, so the global name resolves.

The test logic stays as it is. It still sets `sci` via reflection and reads the `PrintDoc` field. It still renders onto a 400×700 bitmap cleared to white. It should still pin down that the header and footer produced by `AppentPrintHeader` and `AppendPrintFooter` render through the form's print document.